Three things in the store and achievement flow do not work as players expect. The coin achievements for 250, 1000 and 5000 coins unlock only after the count goes past the number, so a player holding exactly 250 gets nothing. Buying the coin pack with real money never adds the 5000 coins. Buying the season pass makes the game ad-free only until the next start, because that state is never saved. Each achievement should unlock at its number, a paid coin pack should pay out, and a season pass should last across restarts.

When the coin count changes, the code saves and then reports each coin achievement to Social whose threshold is passed. The checks use strict "greater than", and a comment says this is on purpose, so exactly 250, 1000 or 5000 unlocks nothing. The thresholds are meant as "reach this many", so I am switching to "greater than or equal" and dropping that comment. The part of the comment about re-reporting every reached threshold on each change still holds, so I keep it.

For purchases, purchaseSucceededEvent only logs and sets _label. The payout lives in the consume-success handler, which adds 5000 to PpCoins for the "com.sybevel.toc.coins.s" SKU and sets isAdFree for "com.sybevel.toc.season". Nothing ever asks OpenIAB to consume, so that handler never runs. I am calling OpenIAB.consumeProduct with the purchase from the success event. The other place I could put the payout is the success event itself. I am not doing that, because it would duplicate the SKU branching that already sits in the consume handler. This also consumes the season SKU, so the ad-free flag then lives only in our own save. That makes persisting it a requirement.

The old comment says isAdFree is not part of ToCData, so it is lost on restart. I am writing isAdFree into userData.userIsAddFree in Save and reading it back in the load path next to coins, arrows and wings. ToCData needs that field added. The name's spelling is odd, but I will keep it the same in both places. After setting isAdFree in the consume handler I call Save() right away. The coin branch probably saves already through the PpCoins setter. Older save files will lack the field, and XmlSerializer should then probably leave it false. That default is right for players who never bought the pass.

Tests should check these points. Setting PpCoins to exactly 250 while signed in reports the 250 achievement. A paid coin-pack purchase leaves PpCoins at 5000. A paid season pass still shows isAdFree after a restart. Together these cover the boundary, the consume path being reached, and the round trip through the save file.